In the purchase bonus damage code, the value read from and written to the data keeper sits in a local variable called `tempTime`, even though it is a damage stack count and has nothing to do with time. The misleading name makes the stack and clamping logic harder to read and invites mistakes. Please rename it so it reflects what it holds, with no change in behaviour.

Both `GetDamegeBonus` and `AddStackByPurchase` fetch the value from `GameData.Instance.dataKeeper.GetStackPurchaseBonusDamage()` into a local named `tempTime`. In the getter it is copied to `stackOld` and then clamped into `stackCur`. It is compared against `DAME_MAX` and floored at 0, and the comments describe that range as 0..30. In the adder it is increased by `10 + price * 2`, assigned to `stackCur`, and written back through `SetStackPurchaseBonusDamage`. Nothing in either method treats it as a time, so the name probably comes from copy and paste.

I'll rename the local to `stack` in both methods and keep every expression as it is. The clamp against `DAME_MAX`, the floor at 0, the increment formula and the uncapped stored total all stay the same. I'm not touching the misspelled `GetDamegeBonus`, because renaming a public method would need its callers checked. Each method has its own local, so the rename can't leak into other code. A test only needs to confirm the behaviour is unchanged. Adding with price 5 should store the previous value plus 20. The getter should return values clamped to the 0..`DAME_MAX` range.